The runtime's System unit exposes many helpers under opaque two-letter names such as fa, fb, fc, gg, gh, gf, fy, gk and fw. Callers like the Text reader and writer, AnsiString and ShortString are hard to read and review, because nothing tells you what a call does. Give these helpers descriptive names that match what they do, such as parsing integers and converting between strings and ANSI bytes. Drop the redundant aliases, and update every caller so the project still builds and behaves exactly as before.

In the Text class, the integer readers build up a string and then pass it to Units.System.fa, fb or fc with a ref code. Each one sets InOutRes to 106 when code is nonzero. ReadAnsiString runs the result of ReadWideString through gg. ReadShortString chains fy, gk and fw to cut the text to maxLen and pack it into a 256-byte buffer. WriteAnsiString calls gh and WriteShortString calls gf. In System, fa only forwards to Val, and fb and fc call the four-argument ValInt64 with bounds. So fa is a pure alias and can go, and fb and fc can simply take the names ValInt64 and ValUInt64. The new ValInt64 overload has two arguments, which differs from the existing one, so C# overload resolution keeps them apart.

I'm renaming in place rather than adding well-named wrappers that forward to the old names. Wrappers would leave two names for every helper, and that mess is exactly what I want to remove. The mapping is: gg becomes StringToAnsi, gh becomes AnsiToString, gf becomes ShortStringToString, fy becomes AnsiCopy, gk becomes AnsiToShortString and fw becomes CopyShortString. The ShortString path has to keep its argument order and the 0xff max length exactly as they are. The code checks in the readers and the 106 error code stay untouched.

Other callers need the same edits. AnsiString uses ga, fn, fx, ft, gc and gd, and ShortString uses gl. The VCL soundex code calls ge. Any remaining uses of the deleted aliases, such as ez and ey, probably need to be checked across the project. A test should pin down a few things: that reading an invalid integer still sets InOutRes to 106, that the Int64 and UInt64 readers still parse their bounds, and that an AnsiString or ShortString round-trips through Text unchanged, including truncation at maxLen.